Interlaced (field-coded) H.264 streams report the wrong picture height. The vertical frame cropping is counted as two rows per unit even when frame_mbs_only_flag is 0, where each crop unit covers four rows. A 320x240 field-coded stream should report 240 and be marked interlaced. Today it reports a larger height, which misleads anything that relies on the reported size.

The SPS parser computes the height as (2 - frameMbsFlag) map units times 16 rows, minus frameCropTopOffset*2 and frameCropBottomOffset*2. The map-unit count is already doubled for field coding, but the crop is not. With frame_mbs_only_flag at 0 the vertical crop unit is four rows, so the subtraction comes out half as large as it should be. For a 240-line field-coded picture there are 16 macroblock rows, 256 lines, and the crop must remove 16 lines, which is 4 units of 4 rows. The current code removes only 8, giving 248. I multiply each vertical crop term by the same (2 - frameMbsFlag) factor so that both sides of the formula scale together. The width is left alone because horizontal crop units stay at two pixels. I also update the comment to say this.

For the test, I extend FindsVideoInfoAndSplitPoints with an optional interlaced parameter that defaults to false. I add a libx264 case with +ildct+ilme so the encoder produces field coding. The assert becomes Assert.Equal(interlaced, IsInterlaced), so the progressive cases still check false. The new case pins down 320x240 and IsInterlaced set to true.